The ReferenceWebFlow model class is not fully declared. Its static constructor is meant to prepare, once per type and before any instance touches a property, the typed accessors, property and collection metadata, and property descriptors for every persisted member: name, description, HTTP security, authentication flags, audit fields, original key and name, signature hashes, folder, screens, blocks and the exception handler. The storage for those per-type objects does not exist on the class, so the code cannot build. ReferenceWebFlow should declare them, consistent with the sibling reference model classes that are getting the same treatment.

ReferenceWebFlow is a sealed partial class implementing a long list of model, undo, serialization, drag-drop and reference-element interfaces. Its static constructor carries a comment promising that every static accessor, metadata and descriptor is ready before any instance reads or writes a property. That constructor probably assigns a getter and setter delegate, a metadata entry and, for scalar members, a descriptor for each persisted member. The class body, though, declares none of these statics, so the assignments have nothing to land on and the type cannot compile.

The fix is to declare the static fields the constructor expects. I am adding them as static readonly so they can be set only inside the static constructor, which matches the comment's once-per-type guarantee. The accessors become private Func<ReferenceWebFlow, T> and Action<ReferenceWebFlow, T> pairs. The metadata and descriptors become public, because other code probably reads them to walk properties generically, for example in undo, serialization or property grids. I need to check that callers refer to them by these exact names.

The members to cover are Name, Description, HTTPSecurity, IntegratedAuthentication, InternalAccess, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate, OriginalKey, OriginalName, FullSignatureHash, CompatibilitySignatureHash and Folder on the scalar side, plus ReferenceWebScreens, ReferenceWebBlocks and FlowExceptionHandler on the child side. The types must match the constructor's assignments. HTTPSecurity uses the HTTPSecurityWithCertificates enum and needs an enum descriptor. The booleans need boolean descriptors and the two dates need date-time descriptors. OriginalKey and the two Guid hashes need the generic descriptor, and Folder needs a model-object descriptor typed to AbstractModelFolder.

FlowExceptionHandler needs care. Its accessor type is a single ReferenceFlowExceptionHandlingFlow, not a collection, yet it is tracked through CollectionMetadata like the screens and blocks. That is probably how a single owned child is modelled in this codebase, but I want to confirm the constructor builds it as a collection entry. If it does not, the declared type will clash with the assignment. The two lists use ISSCollection rather than ISSSequence, as the sibling WebReference does for its methods and structures. The child members get metadata only and no property descriptors.

I am not declaring instance backing fields such as _name here. The sibling ReferenceServiceAPIMethod and AbstractReferenceAction classes are gaining their own instance fields alongside their statics, but for ReferenceWebFlow those fields probably live in another part of the partial class. I still need to check this, because the accessor lambdas will fail to compile if the fields are missing. The same declaration work is going on in WebReference, ReferenceServiceAPIMethod and AbstractReferenceAction, and those need to compile together with this one.

A test should build ReferenceWebFlow and check that the static constructor leaves every declared field non-null. It should then set each scalar property through its descriptor or setter and read the same value back through the getter, covering the enum, both booleans, both dates, the key and both Guids. It should also confirm that adding a screen or block through the collection accessors is recorded under the matching collection metadata, that an exception handler can be set and read back, and that undo and serialization still round-trip a reference web flow unchanged.